The Renvilia licensing container only exposes the shared Enterprise licensing facade. Renvilia code that needs to react to licensing status changes, for example for shutdown handling, has no direct way to get the listener controller for those changes. It should be available from this container.

Right now the constructor builds CommonLicensingFacadeContainer from the Enterprise LicensingFacadeContainer. It passes in container, commonContainer and a lambda that calls the watchdog's SupportInformationLogger. The public surface is that facade and nothing else. The facade probably already produces an ordered loader controller for ILicensingStatusChangedHandler. Renvilia consumers would have to reach through the Enterprise type to get it, which ties them to that type.

I'll add a Func property that returns a controller of IOrderedLoaderController<ILicensingStatusChangedHandler>. I'll assign it in the constructor after the facade is created. It stays a deferred delegate and is not resolved eagerly, so the facade keeps control of when the controller is built and whether it is reused. The lambda reads the property at call time, so it always targets the current facade.

Whatever wires shutdown-status handlers on the Renvilia side probably needs updating to use this property. A test should check that invoking it returns the same controller the facade's own LicensingStatusListenerController gives.